When a trade with a trailing stop loss is processed, the call that registers the trailing stop loss reads one of its values from the trade object by the bare column id 166. Every other argument uses a named column constant. The literal is hard to read and easy to break if column ids change. The trailing stop loss should read this value through the proper named column, and its behaviour should otherwise stay the same.

In the trade handling path, when ConfigurationService.AdvancingStopLoss is on and the trade's COLUMNDEFID_isTrailingStopLoss value converts to true, the code calls ReportDataCache.CreateTrailingStopLoss. The exchange and buy/sell indicator come from tradesEntity. The scrip code, first order price, on-LTP-change and trigger-modify values come from the trade object through named TradingObject constants. The seventh argument alone uses GetValue(166) with no name. Nothing nearby explains what column 166 holds. If the column ids are ever renumbered, this call would quietly pass the wrong field into the trailing stop loss.

I plan to use TradingObject.COLUMNDEFID_CODE for that argument. This assumes the constant resolves to 166 and that it is the column CreateTrailingStopLoss expects in that position. I still need to confirm both against the TradingObject definitions before relying on it. If the value differs, behaviour changes, and the parameter meaning in CreateTrailingStopLoss also needs a look. A test should check that, for a trailing stop loss trade, CreateTrailingStopLoss receives the same seventh argument as before. The ToString call still throws on a null value, just as it does today.